Several CRM UIP controllers have a private debug helper named `test()` that dumps view data to the debug log, and it is called from Save, Delete and other paths. The name hides what the helper does, so readers take it for leftover test code. It should carry a descriptive name everywhere.

In this controller, `test()` is called near the start of Delete and Save, right after `LoginProductContext.SetContext(bf)`. When debug logging is on, it logs every header field and the first contact. The doc comment already says this, but the name doesn't, and a method called `test` in a production controller looks like something safe to delete. The same private helper exists in several other controllers, some with no caller, some with one and some with two. A comment in the lead controller also names `test()`. I'm renaming it to `LogViewData` in every one of them so the convention is consistent. Moving the helper into a shared base class isn't a good fit, because each one reads a different view-data type and logs different fields.

This is a pure rename. The method stays private and its body and behaviour are unchanged. It still reads Header and Contacts without null checks, so the ordering constraints in the comments still hold. I'll update the lead-controller comment that names the old method, and check with a search that no `test()` call sites remain in any of the controllers. The only test needed is that everything compiles.